The bit-tree coding code for the range coder uses a loop variable called `num` in every encode, decode and price routine, and also in the direct-bit encoder. The name says nothing about what the variable is. In some loops it picks which bit of the symbol to read, and in others it only counts levels. Readers have to work out each loop to see whether the value matters. We want every one of these loop counters renamed so its role as a bit position or level counter is obvious. No change to the encoded output or the computed prices.

In the bit-tree encoder, `num` starts at `numBitLevels` in the MSB-first `Encode` and `GetPrice`. It counts down and serves as the shift amount in `symbol >> num & 1u`, so the first bit read is bit `numBitLevels - 1` and the last is bit 0. The reverse routines `ReverseEncode`, `ReverseGetPrice`, the static `ReverseGetPrice` and the static `EncodeTree` never read the counter inside the loop. They shift `symbol` right by one each pass and only use the counter to run `numBitLevels` times. The related decoder does use its counter, in `symbol |= bit << num`. `EncodeDirectBits` in the range encoder uses it the same way as the MSB-first encoder. One generic name covers all of these, so the code no longer says which loops index bits.

I'm renaming every one to `bitIndex`. That names the shift amount where it is used and still reads fine where the loop just counts levels. Naming the pure counters something like `level` would make them more accurate but add a second convention across sibling methods. The rename is purely local. The loop bounds, the pre-decrement in the while loops, the `uint` versus `int` types and the node arithmetic on `m` all stay exactly as they are. The node-order comments (nodes 1, 3, 6 for symbol 5 and nodes 1, 2, 5 for symbol 6) stay accurate. I must rename every occurrence in each loop so no stray `num` remains. A stray one would either fail to compile or, in `EncodeDirectBits`, leave the `num--` decrement pointing at nothing.

The bit-tree decoder and `EncodeDirectBits` in the range encoder need the same rename for consistency. For tests, an encode/decode round-trip of the forward, reverse and direct-bit paths should produce byte-identical output to before. Price values for a few known symbols and bit-level counts should also match the earlier results.